The HTTP query service has several one-line `lock (_cancellationTokens) ...` statements with no braces around the body. That breaks the style used elsewhere and makes it easy to put a second statement outside the lock by mistake. The comment above the registration in the POST/PUT method also misdescribes its own cleanup. It mentions only the thrown exception, but the URI FormatException path removes the source as well. I want every lock body braced, that comment to state both early-exit paths correctly, and no change in behaviour.

Each query method creates a `CancellationTokenSource` and adds it to `_cancellationTokens` under a lock. It then removes it again on every way out. In the first method those exits are the FormatException catch around the base-address parse and a `finally` that runs before the response is read. The POST/PUT method adds a third exit: the method check that throws "Invalid Http Method" for anything other than POST or PUT. Every add and remove is written as a single-statement `lock` with no braces.

The unbraced form works, but it is a trap when the code is edited. If someone adds logging or a second cleanup call after the `Remove`, it lands outside the critical section and nothing warns them. I want each of the seven lock sites written as a braced block so the scope of the lock is explicit.

I could instead pull the add and remove into small helpers, since the same pattern repeats in both methods. That would change the structure of every exit path. It would also make it harder to check that each path still releases its source, so I am keeping this purely to formatting.

The comment before registration in the POST/PUT method says only that "the exception thrown below removes it first". That covers the method check but not the FormatException catch, which also removes the source before calling `ReportError` and returning. I am rewording it to name both the method check and the FormatException path. The rest of the comments already describe the flow correctly, so they stay as they are. Elsewhere, the timeout code reads `_timeoutTasks[handle]` into a local `task`, and the lines that follow use only the cancellation source. I am dropping that local as part of the same tidy-up.

Behaviour must stay identical: the same lock object and the same add/remove on each path. A test should probably pin that the list of sources is empty after each exit. That means a malformed base address, which returns an error response; an invalid method on the POST/PUT path, which throws; and a normal request that completes. Existing tests may already cover this, and that still needs a look.